On the design manager's Designs tab, searching ignores the "view deleted" toggle. Matching deleted designs reappear while the user is viewing active designs, and the reverse also happens. Search should only match rows in the view the toggle selects. Separately, repeated delete requests for a new client should not stack up duplicate confirmation handlers.

Today _searchInput deselects each design row and then shows it whenever prefab._name.text contains the input. It never looks at prefab.del. So a search, including an empty one that should restore the list, can bring deleted designs back into the active view. The same gap lets active designs show while the deleted view is on. The fix is to also require prefab.del to equal _toggle_viewDeleted.isOn. Then an empty input matches every row of the current view only, and the doc comment says that. I keep the existing Contains check, so search stays case-sensitive.

The delete-client doc comment warns that Do_DeleteNewClient adds a Do_Yes listener on every call and removes it only after success. UI_Alert.Show is now changing to clear the yes button's listeners before the caller adds its own, so that comment becomes wrong. I update it instead of adding removal logic here. Tests should check that searching with the toggle off never shows a deleted design, that an empty search respects the toggle, and that one confirmation runs Do_Yes only once.